The sending-jobs test that sets up a "Mail clerks" role grants it "pos.sell". Role creation now rejects permission keys that are not in the permission catalog, so this setup would fail. The test needs a permission key that actually exists so its setup keeps working.

The role-creation endpoint is gaining a check. It takes the requested permission keys, skips empty strings and '*', and looks each one up in perm_catalog among the rows that are not deleted. For the alphabetically first key with no match it returns a validation error, "unknown permission: …". The SendingJobsTests setup posts a role named "Mail clerks" with the permission "pos.sell" and wraps the call in OkAsync, so that step will fail if "pos.sell" is not in the catalog. I still need to confirm that against the catalog seed. "pos.create" is probably a real POS key, but I'll check it is seeded and not deleted.

The test does not care which permission the clerk holds. It only needs a non-admin user with an email for the reset flow, so swapping the key is the whole fix and the rest of the test stays as it is. I should also search the other tests for invented permission keys used in role setup, since they will start returning validation errors too.